The shared common module, which holds the connection, the loaded setup, the execute helpers and the model types, now lives in a namespace that is no longer cspModCommon. The bohojalist repository still refers to the old namespace in its Save signature and in all three execute calls, so it will not build against the current common code. It needs to point at the namespace the common module is now declared in, so that the repository compiles and keeps saving and deleting bohojalist rows exactly as before.

BohojalistRepository has three shared methods. Save takes a BohojaListModel and runs an INSERT ... ON DUPLICATE KEY UPDATE built from escaped values. Two Delete overloads remove rows, one by bo_auto and one by bo_chart. Each of them passes its SQL text to modCommon.My_EXECUTE, handing over modCommon.myCon and WSREC.DBDir. Every one of these references is fully qualified with cspModCommon. Now that modCommon is declared inside Namespace pelnodexModCommon, those qualified names no longer resolve, and the whole class fails to compile.

The fix is to replace the qualifier with pelnodexModCommon in the Save parameter type and in the three My_EXECUTE calls, as jsdRepository does for DoctorData, WSREC and My_Reader. An Imports statement with unqualified names would also work. I keep full qualification anyway, because it matches how this file and its neighbours already write these references, and because it avoids any chance of names clashing with other imported members. I am not touching the SQL strings or the escaping. The work is a namespace swap only, and the row-level behaviour of Save and Delete stays the same.

I still need to confirm that BohojaListModel is in fact declared in pelnodexModCommon and still has the bo_* fields that Save reads. I also need to search the rest of the project for any leftover cspModCommon references, since a single stale qualifier breaks the build. SetupLoad has to have run before these methods are called, because WSREC.DBDir is set there. A useful test would save a model twice under the same key and check that the row is updated in place. It would then delete by bo_auto and by chart and check that the rows are gone, all against a test database.